Today the wizard tests fake shortcut keys by calling the form's OnKeyDown directly, so they skip the real keyboard path a user's Ctrl+letter or Ctrl+digit takes. They could pass while the real shortcut is broken. Key presses should reach the wizard the way a user's do, so the tests prove the shortcuts actually work.

Right now Key hands a KeyEventArgs straight to OnKeyDown through reflection on frm_LCIC_4CH_CALIB. That skips focus, KeyPreview and message routing, so a shortcut that never fires for a user can still pass. I want the press to come in as real input instead. First I give the window focus when m.ContainsFocus is false, then call SendKeys.SendWait with "^" and the lowercase character of k And Keys.KeyCode. Taking the key code drops the Control modifier that callers OR in. LCase of ChrW of D2 or L gives "2" or "l", which fits the letter-or-digit case. Other keys would map to the wrong characters, so the doc comment limits Key to those.

Real input brings real modality. A key can now open a message box that grabs the keyboard. So the watcher that answers boxes should pick only a MessageBoxForm that is Form.ActiveForm, so the keys reach it. The tests get reworked too. Ctrl+L now hides and shows btnLang, and the language menu is driven by Down and Enter from the Popup handler. Ctrl+E followed by Ctrl+3 has to switch channels without calling OnActivated by hand.